When the demo starts, the display callback calls System.Environment.Exit(0) on the first frame whose time falls before the first part. The demo should instead show nothing during those early frames. It should end only after a part has actually run and demoRunner reports that it is done.

Today the nested DisplayCallback's callback runs demoRunner once per redisplay and exits the process whenever it returns false. demoRunner probably also returns false when no part covers the current time, and that includes the stretch before the first part begins. So "nothing to show yet" and "the demo is over" look the same to the callback, and a start with the clock before the first part ends immediately.

I want the smallest fix, so I'll keep demoRunner's return value as it is and have the callback also require that demoPartManager.current is non-null before it exits. current stays null until some part has been picked, so frames before the first part fall through and draw nothing. After the last part, current is presumably still set, so the program still ends. The test should build the callback through reflection, since the class is non-public. It should push t0 forward, call the callback, and check that current is still null and the process did not exit. Then it should move t0 back, call the callback again, and expect a dozen.WegoPart to become current. I'll also update the main summary so it mentions the blank opening frames.